The scene_manager NetworkBehaviour reaches the network scene manager through a needless `base.` prefix in its scene-reload and rebuild RPCs. I want that cleaned up so the networking code reads consistently and carries no redundant qualifiers. Scene loading must keep working exactly as it does now.

Right now both the reload branch, which fires once `playersReady` equals `NetworkManager.Singleton.ConnectedClientsList.Count`, and `RebuildServerRpc` call `base.NetworkManager.SceneManager.LoadScene`. The `base.` qualifier is redundant. scene_manager does not appear to declare its own `NetworkManager` member, so the bare name should probably resolve to the same inherited NetworkBehaviour property. Dropping the prefix is purely cosmetic. I'm keeping the instance property rather than switching to `NetworkManager.Singleton`, which the ready check already uses, because the instance reference ties the call to this behaviour's network context.

One thing still needs a look: `SceneManager.GetActiveScene()` in the same line refers to Unity's scene manager, and nothing named `NetworkManager` may shadow the inherited property, or the call would bind to the wrong thing. I'm doing the same tidy-up elsewhere, such as removing a redundant `as GameObject` cast in RocketMovement. A test should confirm that the reload and the "Player Builder" load still trigger as before.